Nothing checks what the owners section does once the subscription has expired. In that state the user must not be able to start a new owner, a new pet or a new appointment, and should see the "Su suscripción venció." notice each time they try. This should be pinned down by a test, so that a later change to the section cannot quietly let new records through after expiry or stop the notice from appearing.

The existing tests run a scenario through Probar, which returns a list of faults and hands back the message-box texts that were raised. I can follow the same pattern. The scenario first adds an owner, "Gustavo Rey", and a pet, "Rocco", while the subscription is still valid. That way the pet grid has an owner behind it, and a refusal later can only come from the expiry, not from missing data. It then marks the subscription as expired through LG.Lg.Inicio.SuscripcionVencida and clicks AddButton on both the owners and the pets RuntimeInsert. After each click the state must still be RuntimeInsertStates.Read. It also presses btnAgenda and checks that no FrmAgendaAdd opens.

That flag is static, so I reset it in a finally block. Otherwise a failing assertion would leave the subscription expired for every test that runs afterwards. For the messages, I expect exactly three notices that start with "message box: Su suscripción venció.", one for each refused action. I also expect the total message count to be three. That catches any extra or unexpected dialog, such as a validation warning, appearing alongside the expiry notice. The scenario should return no faults.